When zipping, the check for an existing zip with the same name looks in the wrong folder. It should look in the folder the compressed output is actually written to, so users get warned before an overwrite and are not warned about unrelated files.

Right now `PlarformZipWindow` reads the `"texiao"` preference, and the name's meaning is unclear. When that value is non-empty, the overwrite check looks for the same file name under that folder. When it is empty, the check looks next to `zipRootPath`. The folder `CompressMulti` writes to is the `"OutPath"` preference, so the check inspects a location unrelated to the output. I'll read `"OutPath"` instead and keep the same branching, so an empty `OutPath` still falls back to the `zipRootPath` lookup. I'll also update the comment there.

I won't mirror the value into `"texiao"`, because a second key can drift out of sync. I also won't use `"selectZipFolder"`: it stores the parent of the chosen folder, e.g. `"C:/a"` for `"C:/a/b/out.zip"`. So in the folder-selection code I'll correct the comment that says `CompressMulti` joins it with the zip name. That code's initial path should also come from `"OutPath"`. Any remaining uses of `"texiao"` still need a look.

A test should check three cases:
- A same-named zip under `OutPath` triggers the overwrite handling.
- A zip that exists only beside `zipRootPath` does not trigger it when `OutPath` is set.
- An empty `OutPath` uses the fallback.